When a level loads, the pause menu's controls (the sensitivity slider and its label, the axis toggles and the subtitle buttons) are not picked up or set from the saved preferences, so the menu can show wrong or missing settings. They should be set up correctly, with the menu still starting hidden.

Right now the setup grabs pauseButton and pauseMenu, shows the button and hides the menu at once. Only after that does it look up the menu's controls and apply the saved PlayerPrefs values. Those lookups use GameObject.Find, which skips inactive objects. Once pauseMenu is inactive, every child under it is skipped too, so the slider, the toggles and the subtitle buttons come back null.

I could switch each lookup to a transform.Find under pauseMenu, which does find inactive children. That touches every lookup, though. It is simpler to keep the menu active while the method runs and hide it as the method's last step, after the PlayerPrefs block, with a comment saying why. All of this happens in one call, so no frame should show the open menu.

Some things still need a look. Any early return before the end would now leave the menu visible. The fix also only works if PauseMenu is active when the scene loads, so I need to check that the scene builder's Make("PauseMenu", ...) makes it active.

A test should build the pause scene and run the setup. It should then check that the controls are found and show the stored prefs, that pauseMenu ends inactive, and that pauseButton is active.